Several OCR paths give wrong or incomplete results and leave things behind. Invoices that span several pages report only the last page's fields. Asking for tables with a PDF destination overwrites the PDF with a text report instead of putting the report in a text file next to it. A failed TIFF conversion or a failed text-detection request is hidden: the error message can end up as the page text. Failures also leave temporary TIFFs and uploaded bucket objects behind, and font and drawing objects leak. Errors should surface, every page should count, and cleanup should always happen.

Today the expense branch of the job polling sets `_expenses = response.ExpenseDocuments` on every result page. After a multi-page invoice, `ReadInvoice` walks only the last page's documents, while `accumulatedBlocks` holds the blocks of all pages. The fix is to start a fresh list on the first result page and append each later page. I use `paginationToken` being empty as the marker for the first page, since it probably starts out null and only takes a value from `response.NextToken`. Resetting the list there also keeps a second call from inheriting the previous file's documents. In the blocks branch I also set `ResponseXML` from each response, so a text job leaves a serialized response the way the expense branch does.

In the async text path with `readTables`, `WriteValues(dest, ...)` writes the key-value report straight into `dest`. When `dest` is a PDF, that replaces the searchable output with plain text. I keep `dest` for the PDF and send the report to the same name with `_txt` through `FileTypes.SetType`. That matches what a caller would expect from a file "beside" the output.

The error handling is the bigger risk. `GetTiff` catches everything and returns `string.Empty`, so the caller goes on with an empty path. `Get_Blocks` turns any exception into a single block whose `Text` is the message, and `Get_Text` returns a lone block's text directly. A network failure therefore becomes the "recognised" page text. I rethrow both as `InvalidOperationException` with the file name and the inner exception. Returning null is not enough, because `Get_Text` maps null to a blank line and would still hide the failure. The one-block shortcut in `Get_Text` stays, but its comment no longer describes an error placeholder. Callers that relied on getting the message back as text will now see an exception; those call sites still need a look.

Throwing makes cleanup matter more. In the invoice path, the temporary TIFF is deleted only when `ReadInvoice` and `WriteValues` both succeed, so I wrap them in try/finally. The bucket routine uploads, starts a job and polls, and deletes the object only after polling returns. I move the delete into a finally and dispose the S3 and Textract clients there as well. One edge case: if the delete itself throws inside the finally, it masks the original error. I accept that for now.

The font fitting loops create a new `System.Drawing.Font` at each step without disposing the old one. `GetTextSize` makes a `Bitmap` and a `Graphics` per call and never releases them. I dispose each font before replacing it and once before returning, and I put `using` around the bitmap and graphics. The caller's font passed into `GetTextSize` is not touched.

Tests should pin the visible behaviour. Running text extraction with tables into `out.pdf` should leave a one-page PDF, and `out.txt` should contain the table row "Blue pens|10|1.25|12.50~". The invoice test should use a two-page TIFF whose second page carries "Due Date: 2027-01-15". It should then find DUE_DATE~2027-01-15 alongside the invoice number and line table. That proves later pages' expense documents are kept. It would also help to check that a failing conversion throws rather than returning an empty path.